The serialization helpers in the constraint manager data classes put every split result into a local called `array`, no matter what it holds. In the base class, that one name covers both the type/payload pair and, in the diff-pair class, the six fields and the five scope parts. Readers cannot tell at a glance what each index means. I'd like these locals to say what they contain. Behaviour, accepted input and results must stay exactly the same.

In the base class, GetTypeFromSerializedData and the string-taking deserialize method both split on ';' with a limit of two and RemoveEmptyEntries. The result is the type name and the payload, but the local is called `array`, so `array[0]` and `array[1]` read as bare indexes. I'll rename it to `parts` in both methods. The split call stays the same, and so do the length checks (non-zero in one method, exactly two in the other), the Enum.TryParse on the first element, the comparison against dataType, and the Deserialize call on the second element. Any quirks go through unchanged. Numeric text still parses as an enum value, a null input still throws in the deserialize path, and a leading separator still shifts the fields. I'll leave each one as it is.

This is a naming pass, so the diff-pair class that overrides Deserialize should follow the same idea in the same sweep. Its six-field split becomes `fields`, and the five-part split in UnpackScope becomes `scopeParts`. I could add a small helper for the repeated type/payload split, but that is a structural change, and this pass is only meant to make names readable. No test should need to change. The existing round-trip and rejection tests should still pass untouched: mismatched type, missing payload, wrong field count, and a scope with too few parts.